In SimpleCam, the camera-follow logic compares booleans against a local `t` set to true, for example `lerping == t`, in both `LateUpdate` and `StyledWait`. This makes simple conditions hard to read. Please clean this up with no change in camera behavior.

Right now `StyledWait` and `LateUpdate` each declare a local `bool t = true` only so they can write checks like `lerpCheck == t`, `lerping == t`, `lerpDestroy == t` and `lerpDestroy != t`. Comparing a bool to true gives the same result as the bool itself, and comparing it as not equal to true is the same as negating it. So I can test the fields directly: `if(lerpCheck)`, `if(lerping)`, `if(lerpDestroy)`, and `lerping && !lerpDestroy`. After that the `t` locals have no use and can go.

I'm keeping the changes small. The nested `if(lerping)` followed by `if (lerpDestroy)` stays as it is, and so do the existing `lerping == false` and `!lerpCheck` checks. Merging or rewriting those would mix a logic change into what should be a pure readability pass. This refactor should change nothing. Any test should check that the camera snaps to `targetTransform` when not lerping, stops lerping when `lerpDestroy` is set, moves toward `key` otherwise, and starts `StyledWait` when `lerpCheck` is true.